The spear hazard (GoldenSpear) keeps reacting after its object is disabled. Each time it is enabled it subscribes again to the start/stop spear events and to panel changes, and it never unsubscribes. As a result, spears from earlier levels or scenes keep responding and pile up duplicate handlers. Disabled spears should stay out of play.

In OnEnable the spear subscribes StartSpearEvent to QuadaLia.StartSpear and StopSpearEvent to QuadaLia.StopSpear. It also subscribes CurrentPanelChanged to QuadaLia.Instance.UiController.CurrentPanelChanged. OnDisable is empty, so none of these are removed. A spear left behind in an earlier level, or destroyed with a replaced scene, stays reachable through those events. Its handlers then run again on the next jaw stopper or panel change, and each re-enable adds one more handler. The fix is for OnDisable to mirror OnEnable's subscriptions. The static events can always be unsubscribed. The UiController subscription needs a null check on QuadaLia.Instance, because during teardown or a scene swap the singleton may already be gone.

The bat controller has the same leak with BatTriggered and gets the same treatment. Running tweens started by StartMoving are probably not cancelled on disable either, which still needs a look. A test should cover leaving level 1 with a spear and a bat, starting level 2 and then another episode, and using the jaw stopper there. It should assert that no exception is logged and that restarts still work.